The report test data seeds each customer with an account but gives it no futures settings for the product. The new day's posting, which uses a customer's closure type and margin, therefore cannot treat those customers like real ones. Each seeded customer should have those settings for the product.

For each number, the seeding loop creates a customer, links it to trade "TR" & number in cmnFuturesCustomersLink, and adds an account row in cmnInternationalMarketCustomersDetails, keeping its id in accounts. It never writes a cmnFuturesCustomerDetails row for the product. The new PostFuturesTransaction takes a customer's margin per contract from those settings, falling back to the product's default. The closure type probably decides whether deals close FIFO or go through frmManualClosing. Without a row, the report customers' deals could be dropped from joins or could stop at the manual closing dialog.

I will add one cmnFuturesCustomerDetails row per customer, for the product and the account just inserted (accounts.Last()). It gets ClosureType 1, which PostingTests passes in its FIFO closing case, so no dialog is needed. I leave Margin and Commission out, so margin should fall back to the product default. Whether an unset Commission is fine, or needs a value as in PostingTests, still needs a look. I could loosen the posting query to cope with customers that have no settings, but the fixture should look like a real setup instead. The existing report tests should still pass, and posting this data should close deals without any manual closing prompt.